The `Init` methods of our configuration handles wrap all their work in a try/catch whose only action is `throw;`. It handles nothing, yet it adds a level of nesting and makes readers think errors are being dealt with. A comment in `UpdateAppSettingInfo` even describes Init as "rethrowing". I'd like that ceremony gone, in the sibling handle that loads database connection strings too. Behaviour must not change. A failure while loading settings, such as a Logstash entry without a "port" property, should still make the constructor fail with the same exception, and settings should still load in the same order.

Right now `Init` first asks `settingCenter` for the "RabbitMQ" application. If it gets one, it copies four properties into app settings: "CollectionAndAnalysisMQ", "CommonPlatform", "BatchCommunicate" under their own keys, and "CaseInfoMQ" under "CaseInfoVhHost". Each lookup uses a case-sensitive `FirstOrDefault` and is checked against a default `KeyValuePair`. Then it walks a fixed list of application names, from "WordParseAPI" through "DataCollection", and calls `UpdateAppSettingInfo` for each. All of this sits inside `try { ... } catch (Exception) { throw; }`.

A bare `throw;` rethrows the same exception object and keeps its original stack trace. So the try/catch behaves exactly as if it were absent. The exception type is the same, the trace is the same, and the constructor still fails at the first failing name. The block is pure noise. It also invites a future edit that puts logging or swallowing into that catch without anyone deciding it should.

I could make the catch do real work. One option is to log and continue with the next name, so one broken service entry doesn't block the rest. Another is to wrap the exception with the name being processed. Both change observable behaviour. The first lets the constructor succeed with partial settings, for example with "logstash" missing when the service has no "port" property. The second changes the exception type that callers might be catching. This cleanup isn't the place to decide either, so I'm removing the wrapper and flattening the body one level. Nothing else changes.

The edge cases are about preserving what happens today. If the RabbitMQ application is null, the name loop still runs. The key matching stays case-sensitive, and the "CaseInfoVhHost" remapping stays. The name list and its order are untouched. When `UpdateAppSettingInfo` hits the `Properties["port"]` indexer on a Logstash entry without that key, the exception still escapes `Init` and the constructor unchanged. Later names in the list still don't get processed.

The comment above that indexer in `UpdateAppSettingInfo` says Init rethrows the exception. After this it should say Init doesn't catch it, since there will be no catch left to rethrow from. The sibling handle's `Init` has the same empty wrapper around its `databaselist` loop, its RabbitMQ lookups and its own name loop, so I'll flatten it the same way. I'll leave its real differences alone. It stores "CommonPlatform" as a connection string instead of an app setting, and its name list has no "DataCollection". Whether those differences are intended probably deserves a separate look, not a silent fix here.

A test should pin down that behaviour is identical. Construct a handle against a stubbed settings center that returns a Logstash application without a "port" property. Assert that the constructor throws the same exception type as before, probably a `KeyNotFoundException` from the dictionary indexer, though that depends on what `Properties` is. Also assert that names after "Logstash" were never queried. A second test should confirm that when "RabbitMQ" is absent, the name loop still populates settings. A third should confirm that "CaseInfoMQ" ends up under "CaseInfoVhHost". The sibling handle deserves the same checks for connection strings.